In step-line candlestick mode, the financial chart's line extends a full point-width beyond the first and last bars instead of half a point-width. Each bar's horizontal step is therefore offset from the bar, so the step line fails to line up with the data it represents. The line should be centred on each bar.

In the CandlestickType.StepLine branch, shift is set to PointWidth and pointWidthHelf is also set to shift. A comment above them says explicitly that neither value is halved. The comment at the top of the branch, though, promises that the line starts half a point-width to the left of the first bar. It also ends one point-width to the right of the last, which is asymmetric with that start and likely wrong too. Because pointWidthHelf is the full width, every offset that uses it overshoots by a factor of two. The fix is to set pointWidthHelf to shift / 2. I keep shift at PointWidth, since it probably serves as the full step distance elsewhere. I then delete the misleading "not halved" comment and change the header comment to say the line ends half a point-width past the last bar.

Integer division drops the remainder for odd widths. That matches how the other pixel maths truncates, and a one-pixel bias is acceptable. When PointWidth is 1 the half becomes 0, so the start and end caps collapse onto the bar X. I need to check that this still produces valid points. The slot count of 2*count+3 does not depend on the offset, so it stays correct. A test should render a few bars at a known PointWidth and confirm that the first and last points sit exactly PointWidth/2 outside the outer bar X positions. It should cover both DateTime and index scales.